Creating an object with this instrument and then configuring it, by choosing a substance or cancelling so the object gets deleted, leaves several separate entries in the undo history. Undo should revert the whole creation, including the follow-up configuration or the cancel-and-delete, in one step. Otherwise users end up with half-created objects or have to press undo several times.

Right now the instrument sends a CREATE_OBJECT query, gets the object back, clears _CreatingCancelled and calls afterObjectCreate. In that hook the subclass probably asks for a substance or, on refusal, deletes the object and sets the cancelled flag. Each of those model changes probably gets recorded as its own undoable action, so one user gesture spreads over several history entries. I want to wrap the query and afterObjectCreate in a single model transaction with CStartTransactionModel.Transaction(_model), used as a disposable scope so it closes on every path. That includes the early return when the query returns no object and any exception from afterObjectCreate. This needs the telrara.Model using directive.

The FOCUS_OBJECT query stays outside the scope. It is not a model edit, and it runs only when creation was not cancelled. Since obj is used after the scope, I declare it before. I should check that nested transactions are fine in case CREATE_OBJECT or the subclass hook already opens one. A test should create an object, configure it, and confirm a single undo removes it. A second test should cancel creation and confirm the history shows one step, or none, with no leftover object.